The tests for the profile path lookup do not check how the device PID field resolves under profile version 1.0. A coverage gap lets that mapping regress unnoticed. The suite should assert that version 1.0 maps the PID category to "Device/PID".

The test already pins several version-dependent paths from _constant.GetPath. SupportApp under "1.0" resolves to the nested ConnectModes path. ModelName under "0.9" gives "Device/ModelName", and under "2.0" it gives "Deviceinfo/ModelName". A null version with the DEVICEINFO category gives "Devconinfo/Platform". Nothing checks PROFILECATEGORY_DEVICE.PID. So if the version table ever drops the PID entry, or routes 1.0 to the Deviceinfo prefix, no test fails.

I will add one assertion next to the existing device checks: GetPath("1.0", (int)PROFILECATEGORY_DEVICE.PID) should equal "Device/PID". I pick 1.0 because, from the cases already covered, the prefix changes between 1.0 and 2.0. A 1.0 check therefore probably guards the "Device/" side of that boundary. I am not changing any production code. If the assertion fails, the mapping itself still needs a look rather than the expectation.